This file does not build against the current namespace layout, because it still imports Common.Extensions, which no longer resolves. GetPath also joins the notes directory and file name with a hard-coded backslash. The file should compile again, and the player-notes path should be built correctly whether or not the directory ends with a separator.

Right now the file imports Common.Extensions. Elsewhere in the project, usings are being repointed at ZenreVex.Common, and stale ZenreVex.Common.* and DataModel sub-namespaces are being dropped. So this file probably only needs ZenreVex.Common to pick up whatever it used from the old extensions namespace. It also keeps the plain Common using. GetPath builds the path by concatenating PathsProvider.GetAbsoluteDir<PlayerNotes>(), a literal backslash, GetFileName(player) and PathsProvider.GetExtension<PlayerNotes>(). If the directory already ends in a separator, that yields a doubled one.

I'll use Path.Combine with the directory and the file name plus its extension. It handles a trailing separator and is the standard API; System.IO is already imported. The extension must stay appended to the name, not passed as a separate segment, or it would turn into a directory level. One case needs care: if GetFileName ever returns something rooted, Path.Combine would discard the directory, so that still needs a check. A test should confirm that GetPath gives directory, one separator, file name and extension, both with and without a trailing separator on the directory.